On the RVR, the app never learns whether the robot has pending updates, and it cannot read the battery voltage state on demand. Both queries can be sent, but their replies are never processed. As a result, update prompts and battery status only show up when a notification happens to arrive. The wanted outcome is that RVR replies to the pending-update-flags query and to the battery-voltage-state query reach the wrapper's existing handling, the same way the version and battery-percentage replies already do. Matching behaviour is also wanted on Bolt and Bolt+.

In the RVR wrapper, `AddLisenters` subscribes a long list of `_rvrToy` events to handlers, and `RemoveLisenters` mirrors that list with unsubscriptions. The main app version, battery percentage, battery voltage notify and enable-notify responses are all wired. The response events for pending update flags and for getting the battery voltage state are not subscribed. Any reply the toy raises through `GetPendingUpdateFlagsResponseHandler` or `GetBatteryVoltageStateResponseHandler` therefore goes nowhere in this class.

The fix is to subscribe both events in `AddLisenters`, next to their siblings (the version response and the battery voltage enable response), and to unsubscribe them at the matching spots in `RemoveLisenters`. The handler methods with those names probably already live in a base class shared with the other toys, because the Bolt+ and Bolt wrappers wire the same names. That still needs confirming before I rely on it. Keeping the add and remove lists symmetric matters. A missed `-=` would leave the handler attached after teardown, and a later re-add would then fire it twice. Putting each line in the same relative position in both methods makes that easy to check.

I could issue the query and handle the reply inline, or poll. But every other response in this class goes through the same event-subscription pattern, so extending it keeps the lifecycle in one place. The same gap exists elsewhere. Bolt+ needs the pending-update-flags subscription, and Bolt needs the battery-voltage-state one, each added and removed in the same way. Other toy wrappers probably need checking for the same omissions.

A test should fake the RVR toy and raise each of the two response events after `AddLisenters`, then assert that the shared handler logic runs. After `RemoveLisenters`, raising them again should have no effect. A repeated add, remove, add cycle should invoke each handler exactly once per event, which guards against asymmetry between the two lists.